Some UI tests grab a print preview window and read or close it while Mono's preview is still printing its pages on a timer tick. This makes the tests flaky. Every test that handles a preview form should wait until the preview has finished drawing before touching it.

One helper already avoids this. It passes an inline predicate to its wait: the preview is ready unless the document from `Previewed` is an `sxPrintDocument` with `PRINTSTART` set. The other tests that handle previews do not check this. The payment-slip test waits on its callback with no condition. The dialog-driving loop collects `Ink` from any `wndOutputPrnPreview` and closes it right away. Either test can run while Mono's preview timer is printing pages. Then it reads a half-drawn preview, or closes the form during the print.

I'll move that predicate into a named static helper, `PreviewReady(Form)`, next to `Previewed`, with a comment about the timer. All three places can then share one definition instead of one keeping its own inline copy. The existing helper passes it as a method group. The slip test passes it as the wait condition. The dialog loop adds it to its `is wndOutputPrnPreview` check, so it handles the form only on a later pass once the form is ready. That last point depends on the loop polling again, which I should confirm. A document that is not an `sxPrintDocument` counts as ready.